The battlefield manager code that spawns bots and checks for remaining enemies is cluttered with redundant lookups. It already holds a ship reference but keeps asking its GameObject for the same ship component again, for example when registering it in `allShips`, setting the avatar sprite, and filtering enemies in `CheckEnemies`. It also has leftover local variables that do nothing. I want this tidied so the code reads directly and skips pointless component lookups, especially in `CheckEnemies`, which may run often. Gameplay must not change: same ships registered, same avatar sprites including the fallback, same win check.

The bot being set up here is already typed as a ship: the code calls `ShipController`, `ArmorIndicator` and `UnitStats` on it directly. Even so, it adds `bot.gameObject.GetComponent<GameShip>()` to `allShips`, and in the avatar block it calls `bot.GetComponent<GameShip>()` four times to read `shipName` and reach `ingameTankInfo`. `CheckEnemies` does the same thing on elements of `allShips`, calling `GetComponent<GameShip>()` to read `team` and `IsDestroy`, even though the list is filled with GameShip instances. Each of these is a component search that returns the object we already have.

I'll use the reference directly: `allShips.Add(bot)`, `bot.shipName`, `bot.ingameTankInfo`, and `x.team` / `x.IsDestroy` in the enemy filter. I could cache the lookup in a local instead, but that would keep an indirection that adds nothing. In `GetWaypoints`, `currentList = allShips` is never used, so I'll delete it. In `GetRandomShip`, the `currentList` alias goes and I'll index `shipsPrefabs` directly. I'm also dropping the trailing `.gameObject`, since the method returns a GameObject and the elements are probably GameObjects already. I still need to confirm the declared element type of `shipsPrefabs` before removing it.

The one way this could change behaviour is if a bot's GameObject carried more than one GameShip component. In that case `GetComponent` could return a different instance than `bot`. I don't expect that, but it's worth a quick check on the prefabs. The fallback path stays as it is: when the bot's ship name isn't in `playerData.shipData.ships`, it still uses `ships[0].tankSprite`, and the existing comment still applies. Nothing outside this file should need to change, because `allShips` keeps the same element type.

For verification, spawning a bot should put that exact instance in `allShips`. A bot whose name is in the player's ship data should get the matching sprite, and an unknown name should get the first entry's sprite. `CheckEnemies` should still count only non-destroyed ships on a team other than the player's, and should still reach its empty-enemies branch once all of them are destroyed.